The import dialog and the column-mapping dialog rebuild their preview grid and field lists whenever the separator combo box's text changes, instead of only when the user picks a different separator. The preview should refresh once per actual separator choice, in both dialogs alike.

Right now both dialogs hook the separator combo box's TextChanged to the rebuild handler: separatorComboBox_TextChanged in ImportDialog and OnSeparatorChanged in ColumnMappingDialog. Both constructors rely on setting SelectedIndex = 2 to kick off that handler, and the code right after depends on it. In ImportDialog that is the record count, which reads the grid. In ColumnMappingDialog it must run after LoadSourceFile, because the handler reads sourceFile.fis[0]. TextChanged is the wrong signal for "the separator changed". It ties the rebuild to text edits rather than to a choice, and it probably fires when text shifts without a new selection. I'll subscribe both to SelectedIndexChanged instead. Going from -1 to 2 still raises it, so the constructor ordering and the comments only need the event name updated.

I'm keeping the handler names as they are, so the wiring stays minimal. I still need to check DropDownStyle. If users can type a custom separator, typing alone will no longer trigger a rebuild, and that case needs handling. A test should confirm that each dialog opens with the grid already populated. In ImportDialog that means a correct record count. It should also confirm that choosing a different separator rebuilds the grid exactly once.